Table sales have problems around saving. When a discount is applied to an open table order, the order is not treated as changed, so the discount can be skipped rather than saved. After a table is saved, the order is rebuilt from product and stock data that may be out of date. Saved, discounted table orders should reload with current stock and the correct prices.

When the discount dialog succeeds, the code builds a new cart (`ncart`) with the discounter and empty coupons, assigns it to `Cart`, and serializes. It never marks the cart as modified. The comments say `IsModified` is what switches the button between save and checkout, so after a discount the user is probably offered checkout with the discount never saved to the table. Setting `Cart.IsModified = true` right after the assignment fixes this. In the save path, `UpdateTableSales` runs first, then `LoadTableJournal(transaction)` rebuilds the cart, and only then does `LoadProducts()` run. The journal load calls `cart.AddItem` with stock checks (`!App.Config.AllowNegative`, `NegativeStockType`), so it probably checks against product and stock data from before the save. I will call `LoadProducts()` before `LoadTableJournal`, keeping its comment with it, so the reloaded cart sees fresh figures.

Inside the journal load, prices are picked inline: for product items it filters `_prices` by `ProductId`, and for other items it uses an empty list. I want that choice to go through `GetPrices(product.Id, itm.Type)` so the lookup matches how prices are resolved elsewhere. I still need to check that `GetPrices` gives the same result for non-product item types. Tests should cover three things: a discount leaves the table in the save state, a saved table reloads with stock that includes the saved quantities, and non-product items still load with no prices.